Exponential fog never gets its density sent to the native renderer. The fog-mode check tests for linear fog twice, so the second branch is dead. Exponential fog therefore renders with whatever density was set before. Each fog mode should push its own parameters.

In the fog setup the packed ARGB fog color always goes out through NativeRenderer_SetEffectStateParam_Int. After that, the code branches on fogEffect.FogMode. The first branch compares against FogMode.LinearFog and sends Fog_Start and Fog_End. The else-if compares against the same FogMode.LinearFog value, so the Fog_Density branch can never run. The second check was clearly meant to test the exponential mode.

The mode enum now lives nested as FogEffect.FogEffectMode with Linear and Exponential members. That is probably part of wider edits to the effects code, and the other references to the old LormeNix.Utilities.Renderer.Effects.FogMode still need a look. I'll point the linear check at FogEffectMode.Linear and the density check at FogEffectMode.Exponential. I won't just delete the duplicate, because density has to be sent. Any other mode, such as an exponential-squared variant if one exists, still sends only the color, and that should be checked. A test should set exponential mode and assert that Fog_Density is sent and Fog_Start/Fog_End are not. A second test should assert the reverse for linear mode.